When a Multibanco payment arrives for more than the invoice owes, only the invoice is settled and the surplus disappears. The full amount received should be recorded: a receipt for what the invoice owed plus an advance for the rest, so balances stay correct.

In the payment flow, the branch that pays the pending document completes its transaction when the payment result is Ok and then always returns `Json(res.ToResult())`. The advance is handled in an `else if (montanteAdiantado > 0)`. So when a payment both covers an invoice and leaves a surplus, the early return and the `else` together skip the advance. I'll return early only when `montanteAdiantado <= 0`, and make the advance block a plain `if`, so the surplus gets its own transaction after the receipt. Nearby, `PreInscricao_GetDadosFaturar` failing currently returns `Result.NewOk`, so I'll change it to `Result.Error`. The titular account lookup should use `AccountSelected` only when it is non-zero.

The test creates a fresh invoice with `fatura()` and registers a Multibanco reference for it. It then posts the IfThen callback with `valor=10` and checks that `RecibosDepois` for that invoice totals 10. This pins down that the whole amount paid is accounted for, not just what the invoice owed.